In VyjmenujVlastnikyJednotky the loop variable over VlastniciJednotky is called "vlastnim", which reads like a typo of "vlastnik" and makes the method harder to read. It should be renamed to the natural singular. The joined owner list it returns must not change.

The method walks VlastniciJednotky, takes each owner's Jmeno and builds a comma-separated string. The first name, or any name added while the text is still empty, goes in with no separator. Every later name gets ", " in front of it. The only problem is the name of the loop variable. "vlastnim" looks like a misspelling of "vlastnik", the singular of the collection's element type. I rename it to "vlastnik" in the foreach header and in both places that read Jmeno. The local "sezznam_vlastniku" has a doubled letter too, but I leave it alone so the change stays a single fix.

The variable is local to the method, so nothing outside it needs to change. The behaviour stays exactly as the comment describes. Owners A and B give "A, B". No owners give an empty string. An empty first name leaves the text empty, so the next name starts without a comma. A test for those three cases would confirm that the rename changes nothing.